A transaction screen, when it opens, does not show the smallest quantity its market accepts under the amount field. The action that initialises transaction view models does nothing of its own today. It should fill in that minimum message, shown in the market's quantity precision, so users know the lowest amount they can enter before they submit.

Today `InitializeTransactionActionBase` is a plain `GuardedDataContextAction<ITransactionViewModelBase>`. Its own comment says it adds no behaviour, so opening a transaction never sets the view model's `MinimumMessage`. I want it to read `DataContext.MarketPO?.Market`. When the market's `WebMinSize` has a value, it should format that value with an "N" format whose precision is `QuantityDecimalPlaces` and store the result as the minimum message. If the market object, the market or `WebMinSize` is null, it should leave the message alone and complete without error. The "N" format follows the current culture's grouping and decimal separators, which is probably what the screen wants.

Rather than edit the existing class body, I'll make the class `partial` and put the `Execute` override in a separate part. That keeps the injection-focused declaration untouched, matching how `SimulateTradeAction` is being split. While in this file, I'll point the imports at `FenvaRex.Mobile.Core.Helpers` and `FenvaRex.Mobile.Core.Localization`, which is probably where those types now resolve. I still need to check that nothing else here relies on the old namespaces. A test should pin down two things. A market with a min size and a set number of decimal places should yield the expected formatted text. A missing market or min size should leave `MinimumMessage` unchanged.